CloseSolutionForm is full of doubled parentheses around every condition, for example `if ((name == "frmSolution"))`, and around the loop's start index and test. It reads like generated output and makes a short routine harder to scan and review. The routine should read as ordinary hand-written C#. Which windows get closed, the order they are closed in, and the "表结构" explorer check must all stay exactly as they are.

CloseSolutionForm walks MdiChildren from Length - 1 down to 0. Going backwards keeps indexes stable while windows close. For each child it reads the type name. It closes any FrmSqlCode, frmCodeCreator, frmTableEdit or frmSolution window and then continues. For a WebExplorer it closes the window only when its Text is "表结构", after which it clears the main form's reference. Every one of those conditions, plus the loop's initializer and test, is wrapped in an extra pair of parentheses that adds nothing.

The fix is purely cosmetic: drop the redundant parentheses and leave every comparison and the control flow untouched. I considered folding the four plain name checks into one set lookup or a switch, and that would be tidier. It would also turn a readability pass into a logic change in a routine that closes forms, so I'm keeping the branch-per-name shape. The backward loop and the `continue` after each Close stay as they are, since they guard against index shifting. A naming cleanup goes along in other files: the Serach→Search rename and the BUDirectory/UIDirectory names. Nothing here should change behaviour, so a test only needs to confirm the same set of children is closed, and that a WebExplorer with any other title survives.